Levelling up a hero (anima) skill does not work end to end in the test harness. Starting a level-up from the skill screen, through a skill's power-up button and the level-up window's start button, should begin a timed upgrade on the server, show the countdown on the hero screen's power-up timer, and leave the skill one level higher once the timer runs out. Both the server's player record and the client's reloaded anima data should agree on the new level, and nothing should throw along the way. This covers a core progression feature that currently has no test.

Right now the skill screen can be opened through the anima menu, and its slots, skill buttons and skill list items load. What is missing is the last step. I expect the skill level-up window (the "heroSkillPowerupWnd" prefab) to have no placeholder in the harness, so a tap on a skill item's power-up button has nothing to open, and its start button, the "excute_" field, is not wired to the window's excute method. The server side probably also needs a look, to confirm it records the upgrade's end time in skillUpgradeEnds and moves the level into skillLevels once that time passes.

The fix is to register the window prefab the way other windows are registered: make it wired for HeroSkillLevelUpWindow and have its excute_ part invoke excute. I won't fake the level change in the test or call excute directly. I want the real button path to run, because that is where the wiring tends to break. Any server or client changes this needs live in other files.

The test has a few awkward edges. Some active slots may be locked, so I go through getSkillBtn for the Active kind until I find a slot whose SkillDataFrame.bLock_ is false, and then tap its baseButton_. The timer has to be seen both starting and stopping. If I only waited for !IsRunning, the check could pass before the timer ever started. Waiting for it to stop gets a larger budget, 60 * 10 frames against 60 * 5 for the other waits after the skill screen opens, because that depends on the duration in the dragon_skill_levelup row. After the timer ends, the client's cached anima data may be stale. So I reload through loadListWebApi, wait for its callback, and call convertListFromCache before I read the level.

The test should pin down several things. The server starts an upgrade for "dsk1_100_01" on the starting dragon. The HeroHud powerupTimer_ runs and then stops. Both the client's aHaveSkillDataDict_ entry and the server's skillLevels show level 2. The device records no exceptions. Checking both sides guards against the server advancing the level while the client never learns of it.